Changing FirstDayOfWeek on the calendar always rebuilds the week around the current view start. If the visible week contains today, the new week can drop today and jump to a different week. When the visible range holds today, the rebuilt week should still include it.

Today the FirstDayOfWeek setter stores the value and calls SetWeekView(_viewStart), so the new week is anchored on the old start date. The old start is usually a weekday different from the new first day. Suppose SetWeekView snaps back to the new first day on or before that date, which I still need to confirm. Then switching from Monday to Sunday, with today being Sunday, yields the week before and loses today. The user sees the calendar leap away from the current date.

I want to keep the anchor choice inside the setter and leave SetWeekView alone, since other callers probably rely on its plain behaviour. If _viewStart <= DateTime.Today and DateTime.Today <= _viewEnd, inclusive at both ends, I anchor on today. Otherwise I keep _viewStart, so browsing another week still works as before. One thing I'll check is whether _viewEnd carries a time component, because that affects the inclusive comparison. The doc comment needs the same rule. A test should cover both branches: when the view holds today, today must survive a change of first day, and when it doesn't, the week must still be built from the old start.